The shared random-number generator field in the bouncing-balls window is misspelled "randon". The name shows up everywhere the window picks a ball's colour, starting position or velocity. The typo makes the code look careless and is harder to search for. It also invites someone to add a correctly spelled second Random later by mistake. I want the field to have a proper name and to be used consistently across the window, with no change at all to how the balls are created, coloured or moved.

The window keeps one Random instance in a private field named randon. It is used in two places. When the balls are created from Loaded, it picks a random RGB fill, a starting left/top inside BallCanvas's actual size minus BallSize, and whole-pixel velocities from Next(-5, 6), so -5 through 5. ColorBall uses it again to give a ball a fresh colour. The only problem is the name. Nothing about the behaviour is wrong, and the fix is purely a rename to random.

I'm keeping a single shared instance rather than creating a new Random per call. Newing one up repeatedly can repeat sequences when calls come close together. The existing structure of one field reused everywhere is the right one, so only the identifier changes. The field is private and the constructor and initializer stay as they are. That means the rename is contained to this class. Every use is in the ball-setup loop and in ColorBall, and each one must be updated, or the build breaks on an unknown name. That compile failure is actually the safety net here. I'll still search the project for any other reference to randon, for example in XAML or in a partial class, just to be sure.

No new tests are really needed for a rename. If anything, a check that the balls still start within the canvas bounds and that velocities stay in the -5 to 5 range would confirm the behaviour is untouched. A successful build mostly proves it already.